Clerk communication with the scale has three faults. When a received clerk packet fails validation on an Ethernet connection, the code that logs the packet count treats the connection as a serial port no matter what kind of line it is. When downloading the clerk list, an entry numbered 0 (end of list) or 0xFFFF (invalid entry) is reported as a normal end of receive, so the caller never sees those states. A WRITE/CL upload reply with a short length field is treated as complete with whatever bytes have arrived. All three should behave correctly.

In both clerk receive paths, when CheckRecvPacket returns something other than ERROR.NONE, the code builds a "packet count" string from m_nRecvCurSize. It always goes through a cast of scaleConnect to Port, and the existing comment admits this happens whatever the line kind. For an Ethernet connection, scaleConnect is probably a Client, so that cast likely fails. The error path should not break just because of the transport. I will branch on scaleConnect.GetKind() compared with K200K3xx.Line.ETHERNET, and cast through Client for Ethernet and through Port otherwise. I will do this in both places that have the same expression.

In the clerk parsing block, nNo == 0 sets nCommState to -ACK_50 and nNo == 0xFFFF sets it to -DATA_TYPE. Right after that block, nCommState is set to ENDOFRCV unconditionally, so those two states are overwritten every time. The comment even says they "do not remain". The intent is plainly that they replace ENDOFRCV, so I will delete the unconditional assignment rather than adding more conditions. I need to check how ENDOFRCV was reached for a normal entry once that line is gone. It may have to be set in the path for a valid entry, or the caller may rely on some other default. I should confirm the caller still ends a normal receive correctly.

In the expected-size calculation for a WRITE/CL reply, the length is capped at 36 when nSize > 36. Otherwise nExpectSize is set to nCurSize, which means any partial arrival counts as a full packet. The correct expectation is the data length plus the header offset and trailing bytes: nSize + K200K3xx.OFFSET_DATA + nSizeOfPacket. This matches how a framed packet is sized. I will leave the 36 cap as it is. I also want to confirm that nSizeOfPacket here means the trailing byte count and not the whole packet.

Tests should cover three things. A failed check on an Ethernet connection must produce the count string without a cast error. A clerk entry numbered 0 must yield -ACK_50, and 0xFFFF must yield -DATA_TYPE, instead of ENDOFRCV. A short WRITE/CL reply that arrives in pieces must not be reported complete until the full framed length is present.